The screen design services no longer build against the shared interface layer. The limit-check result, the hierarchy-load result and the screen design item type enums there have been renamed, but these services still use the old member names. This file also imports the WPF namespace, which a domain service has no reason to need, and several sibling files carry many unused imports. The services should compile against the current enum definitions and behave exactly as before. Limit checks, their messages and tree loading must be unchanged, and the imports should be trimmed to what is actually used.

Today the limit check returns the first limit that is exceeded. It compares the popup total against _applicationLimit.Popups, then the object count against ObjectPerScreen, then the file manager count against FileManager, and returns OK if none is exceeded. Each comparison uses a strict greater-than, so reaching a limit exactly is still allowed. CreateScreenObjectMaxInfo then picks a localized format string for the result it is given, fills in the matching limit with the invariant culture, and passes the text to _applicationLimitMessageService. The failure is only in the names. The result type now probably lives under Bellero.DomainLayer.Interface, and its members are Popup, ScreenObject, FileManager and None. PopupMaxReached, ObjectMaxReached, FileManagerMaxReached and OK no longer resolve.

I could put the old names back as aliases on the enum. That would leave two spellings for every value and make equality checks harder to read. The definition is the source of truth, so I rename at the use sites. I keep the order of the checks, the bounds and the message keys exactly as they are. I replace the System.Windows import with Bellero.DomainLayer.Interface. Before I drop it, I still need to check that nothing else in this file uses a WPF type.

The same rename touches other services. The hierarchy loader moves from NotFindTreeData to NoFile and from UnknownError to Fail. The item type switches move from KeypadScreen to Keypad. Those files also lose imports that nothing uses, and I need to confirm each removal still compiles. Callers of the limit check that compare against OK, plus anything that casts these enums to integers or stores them, still need a look. If the numeric values shifted in the new definition, a cast or a stored value would change meaning without any build error.

Tests should cover the boundaries. A count exactly at each limit returns None, and one over returns the matching value. When several limits are exceeded at once, Popup wins, then ScreenObject. Passing None to CreateScreenObjectMaxInfo shows no message, and each other result shows a message formatted with its own limit.